In two places in the text code, the local that holds the active view manager cast to ViewMan2D is called viewMan2. The short name hides what the variable is and reads like a typo. It should be renamed to match its type so the scaling code is easier to read. Behaviour must not change.

Both spots in the text handling do the same thing when the text data is not scaled. They start from a default scale of 50.0, try to cast Application.ActiveViewMan to ViewMan2D, and if the cast works they take its Scale. Then they multiply textHeight and textWidth by that scale. The local is named viewMan2, which does not say it is the 2D view manager. It also looks like a numbered temporary or a half-typed name. Renaming it to viewMan2D matches the type and explains the null check. That check covers the case the comment describes: when the active view is not 2D, the default of 50 stays in effect.

This is a pure rename inside two local scopes. The 50.0 default, the null check and the multiplication all stay as they are. The name should not clash with anything else in those scopes, but I'll confirm the build compiles. No new test is needed. Existing tests for text sizing in 2D and non-2D views should still pass unchanged.